The scripted host has no way to send the Android Menu key. The settings test can therefore only reopen the settings panel by tapping "Button Settings". I want scripts to be able to press Menu, so the test can check that the hardware menu key reopens settings the way a player would.

Right now the settings test in WorldScreensTests closes the panel and reopens it with "tap Button Settings", then checks that "[SFX] 0%" is still shown. That only covers the on-screen button. The Menu key path never runs, because the command dispatcher in Program only knows escape and has no command for KeyCode.Menu. I'll add a "menu" command that calls Input.PressKey(KeyCode.Menu), the same way "escape" works. A general "key NAME" command would be more flexible, but one case keeps the dispatcher consistent and is all the test needs. The help text printed by the default branch has to list the new command too.

In the test, I'll swap the settings-button tap for "menu" and keep the waits. The assertion that "[SFX] 0%" survives reopening then shows two things: Menu reopens settings, and the panel keeps its persisted state. If the game probably doesn't handle Menu on this screen, the assertion will catch it.